The bullet speed of 8 units per frame is written as a bare literal in this targeting calculation, and again in the other aiming code and in GameStatus. If the speed is ever retuned, some copies can be missed and predictions silently drift. The speed should be defined once and used everywhere.

Here the loop over asteroids estimates radiusship, the frames a shot needs to reach asteroid i. It takes the normalized relX/relY distance, subtracts the asteroid's Radius, divides by a literal 8 for bullet speed, and adds 2 frames of input and turning delay. It then keeps targets under 72 frames. The 8 is the same physical quantity GameStatus uses when it gives a new bullet its DX/DY and in its hit checks. The aiming routines in the other file use it too. Nothing ties these copies together, so the plan is to reference one GameStatus.BULLETSPEED constant from every site.

The 2-frame delay and the 72-frame cutoff are different quantities, so I leave them as literals. The rounding, +0.5 and then the int cast, stays unchanged. The integer-looking divisor was already applied to a double expression, so the arithmetic is the same whether the constant is an int or a double. A test should confirm that radiusship, and so the set of asteroids considered, is unchanged for a few fixed positions.